Unregistering a telegram source throws a null reference exception when the plugin host has no monitored-sources manager. Registering the same source on that host works without error. Unregistering should behave the same way and skip the monitored-sources step when there is no manager, so teardown finishes cleanly.

In the unregister path of TelegramSourceBase, the source is first removed from the telegram event processor. That step is already guarded by a null check on the processor. Next, the code reads context.GetPluginHost().GetMonitoredSources().Sources directly. If GetMonitoredSources() returns null, the property access throws before the existing null check on monitoredSources can run. The old comment says RegisterSource checks for a null manager, so the two paths disagree. The cause is only the unguarded member access.

The smallest fix is to make that access null-conditional, GetMonitoredSources()?.Sources. A null manager then gives a null collection, and the existing monitoredSources != null check skips the Remove. I'll replace the old comment with one that states the intent. A case where the manager exists but Sources is null already works today. A test should unregister a source on a host with no monitored-sources manager and expect no exception. It should also check that, with a manager present, the source is still removed from its collection.